A double-valued property that uses MCPropertyTypeConverter2 displays as formatted text in the property grid, but typing a new value back in is not accepted. Users should be able to enter a number as text, in their current culture's format, and have it stored as the property's value.

Right now MCPropertyTypeConverter2 only overrides ConvertTo. It turns a double into a String when the destination type is String, so the grid can show the value, but nothing handles the way back. Whether the base converter can turn a String into a double probably depends on what it derives from, and that still needs a look. Either way the round trip is not under this class's control, so edited text can be rejected or parsed differently from how it was displayed.

I'll add CanConvertFrom to accept String and defer to the base for other source types. I'll add ConvertFrom to trim the string and call Double.Parse with CultureInfo.CurrentCulture, and pass anything else to the base. I'm using CurrentCulture rather than the supplied culture argument to match how the display side is probably formatted; I should confirm that ConvertTo formats with the same culture. Invalid text will throw from Double.Parse, and the grid should report that to the user. A test should check that a decimal string typed with the current culture's separator, including surrounding whitespace, parses to the expected double. It should also check that ConvertTo followed by ConvertFrom gives back the original value.